When the serial link connects, the main dialog's toolbar button with id 37009 should show as enabled and checked. After disconnecting it should lose that state. Today nothing checks this. A stale button state misleads users about whether the link is live.

The serial round-trip test sends command 37007 to connect, waits 600, and dumps the window. It then sends 37007 again and dumps at once. It asserts only the title ("connected, status 0" and then "not connected"), the 1131 control text and the Input 3 menu entry. The toolbar state is never pinned down. So a regression where button37009 stays checked after disconnect, or is never checked on connect, would pass unnoticed. I want the test to split the output on "[window]" and check each dump on its own. The first dump must contain "button37009=on,checked". The second must not.

The second show comes right after the disconnect command. Tear-down probably runs asynchronously, like the connect that already needs "wait 600". So I add "wait 100" before the second show, so the dump reflects the settled state rather than a race. I check the dumps by position instead of against the whole output. Searching the whole output would always find the string from the first dump.